The test that builds a first email with CC, BCC and a PDF attachment sets the BCC list by replacing it wholesale. That no longer fits how the BCC recipients are meant to be populated. The test should fill BCC through the message's existing list, so it builds and exercises the real usage.

In this test, `pierwsza` is created by the `Email` helper. Its CC list is then assigned from `EmailAdres.ZwrocListe`, and its BCC list is overwritten the same way with a single archive address. `AdresUdw` is probably exposed as a collection that the message creates itself, likely without a public setter or with the expectation that callers append to it. That would make the assignment either not compile or bypass the intended path. I still need to confirm this against `EmailWiadomosc`. Appending the parsed addresses into the existing list with `AddRange` keeps the test's intent: the BCC list ends up holding the same address.

I leave the `AdresDw` assignment alone, since nothing here says that property changed. If `Email` ever pre-fills BCC, appending keeps those entries, while replacing would have dropped them. That could shift assertions later in the test, so they need a look. The test should still pin down that the archive address reaches the BCC recipients of the sent or stored message.